When the monthwise receipt report and the other summary and detail reports run under Mono, the "Total" line does not show up, because its values are lost. The totals should show reliably on Mono as well as on Windows.

Right now each report fills its grid, sums a column, and then writes "Total" and the sum into the grid's row at Rows.Count - 1. The old comments say this is the grid's blank new-row placeholder, which exists because adding rows stays allowed. On Mono that placeholder does not keep the values put into its cells, so the total line comes out empty. I plan to give the total a real row of its own by calling Rows.Add() and writing to the index it returns. Turning off AllowUserToAddRows is another option, but it changes how each grid behaves, so I prefer this fix. It touches the least, and it also works when the query returns nothing.

In this form both branches need the fix. The same pattern shows up across many report forms, and I'll update each of them. The summing loops run before the new row is added, so the total never counts itself. The placeholder probably still sits below the total on Windows. A test should check that the Total row holds its label and sum, including when the result is empty and the total is 0.